The method in Engine that updates the monster HP bar uses a local named `tempchekk` for the clamped fraction that drives the bar widths. The name says nothing about its purpose, and that makes the code harder to read and maintain. The variable should get a clear name. Behaviour must stay exactly the same.

The code casts `tempHPDivide._Value` to a float and clamps it between 0 and 1. It uses that value as the x scale of `BarHP`. It also uses it to animate `BarHPWhite` through `ScaleTo`: a short 0.01 duration when the value is at or above 0.98, and otherwise the 0.1, 0.3 overload. All of this logic is fine. The only problem is the name `tempchekk`, which tells a reader nothing. The value really is the horizontal scale of the bar, so I'll call it `barScale`.

This is a pure rename of a local inside one method. The clamps, the 0.98 threshold and the `ScaleTo` arguments stay the same. No other code can refer to a local, so nothing else in Engine needs to change. Other classes with similarly opaque locals are getting the same treatment, but those changes are independent of this one. No new tests are needed. It is enough to check that the method compiles and that the HP bar still fills and animates as before, including at 0 and at full health.